Several local variables in the playthrough code have names that mislead or say nothing. The value holding the path to MO2/ModOrganizer.ini is called as if it were the old contents. The working copy of the load order is just "order2". A reader has to trace each use to learn what these hold. Other files of the updater have the same problem. The wanted outcome is names that say what each value is, so the code is easier to review and change. Behaviour must not change at all.

In the playthrough file, two locals are misleading. `oldOrg` holds the result of `DistributionProtocol.SafePath(root, orgPath, true)`, which is a path. It is not an older version of the ini. Right beside it, `oldPointer` really is prior contents, so the `old` prefix suggests something false. I'll name it `orgFile`. The list built by splitting `order` on newlines is the mutable load order. Light plugins are inserted before the first `.esp`, and other newly enabled plugins go at the end. `order2` hides that, so it becomes `loadOrder`. Neither name clashes with other locals in those methods, as far as I can tell.

This is a pure rename. The calls to `FileTransaction.Read`, the `FindIndex`/`Insert` logic, the join with "\r\n" and the returned array must stay exactly as they are. I'm not also reworking the insertion logic. Mixing a behaviour change into a naming pass would make both harder to review. The same kind of cleanup is due in the neighbouring files. `message`, `variable`, `beginning`, `stop`, `user2`, `nri` and `sf` get descriptive names, and a stray "u14" in a comment becomes "ini". Each of those also needs a check that every use is renamed consistently and that nothing shadows another local.

No new test is needed for behaviour. The existing tests for the playthrough plan and the load-order merge should still pass unchanged. Those tests include the one that puts `.esl` before the first `.esp`, and the one that skips plugins already present, compared case-insensitively. A build confirms that no reference was missed.